Code outside the skin-package class needs to load the skin package carried at the end of the launcher exe as a whole package, not just its bundle name. For example, certificate pin selection needs it so the carried package's pins can be used when the running skin has none. Today the only public entry point that reads it returns only the bundle name, so each caller would redo the zip read.

Right now the exe-tail package is read in two places, and both use the same inline expression, GoiDuoiExe(exe) is { } z ? DocZip(z) : null. One is the candidate list of loaders, the entry paired with exe. The other is DocBoCuaExe, which then only takes MayChu.BoHopLe(). Nothing public returns the package itself. The API side now wants a LoadBundle that reads the carried package so it can ask it for a server's pin through GhimCua. So I am adding a public static GoiCuaExe(exe) that returns the read package, or null when the exe carries none. Both existing sites will call it so the logic stays in one place.

GoiCuaExe does not catch exceptions. DocZip on a broken zip can throw. DocBoCuaExe keeps its try/catch that returns null, and the new API caller wraps its own call the same way. The loader entry behaves as before, because it called DocZip directly too. A null package now flows through ?. in DocBoCuaExe, so the result is null as before. Tests should check that an exe with no tail gives null, a valid tail gives a package whose bundle matches DocBoCuaExe, and a corrupt tail still gives null from DocBoCuaExe.